The controller code that builds conversion parameters for TXT-to-XML jobs no longer lines up with the enumeration names in the conversion and job libraries it depends on. The process type, transform engine mode, file type, signature state and job type values have all been renamed there, so this controller, and several others, stop building. I want the controllers to compile against the current names and behave exactly as before. A file name ending in "-ped-inu.txt" or "-ped-can.txt" must still pick the right process, and each NFe, MDFe and CTe job must still get the right model number and layout version.

Today the method that fills a TransformTxtToXmlParam starts with ProcessType.Authorize. It switches to ProcessType.Nullify when the lower-cased file name contains "-ped-inu.txt" at a position greater than zero, and to ProcessType.Cancellation for "-ped-can.txt". It then sets FileType.Envio and SignatureState.NotSigned. It sets JobType.Nfe, Mdfe or Cte with AutomaticMod "55", "58" or "57", depending on whether the job is a TorrelioNfeJobVO, TorrelioMDFeJobVO or TorrelioCteJobVO. When automatic fields are on, it picks AutomaticVersion from the output connection according to the process type. Earlier in the file, the verification path maps the same process types onto TransformEngineEnum.Authorize, Nullify and Cancellation before calling VerifyText, and any other value returns.

The trouble is that these member names probably no longer exist in the enums the controller references, so nothing here compiles. The job is a rename: map each old name to its current counterpart and leave every condition, string literal and branch as it is. Authorize becomes ProcessTypeSend, Nullify becomes ProcessTypeInut, Cancellation becomes ProcessTypeCanc, and the MDFe-only Close becomes ProcessTypeEvent. The engine values become Send, Inut and Canc. Envio becomes FileTypeTxt, NotSigned becomes SignatureNone, and the job types become JobTypeNFe, JobTypeMDFe and JobTypeCTe.

I could add a local alias layer or extension methods that translate the old names, so the call sites stay untouched. That would hide the real vocabulary behind a second one that nobody else uses, and the same renames turn up across other controllers anyway. Renaming at the call sites keeps one set of names throughout and makes the compiler point at every spot that needs care.

The mapping that needs the most thought is MDFe. Close has no same-named counterpart, and the MDFe branch uses CabEvents for both the cancellation and the close case. ProcessTypeEvent matches that use, since closing an MDFe is an event, and I should confirm that enum member really carries that meaning. MDFe has no nullification case, so an inutilization file for an MDFe job still leaves AutomaticVersion unset. That is existing behaviour, and I keep it. The file-name tests still use IndexOf greater than zero, and that also stays as it is. The verify switch still returns on any process type it does not handle.

Other controllers need the same treatment. One sets JobType.Dsf, ProcessType.ConvertIntegrate and FileType.Other for a generic conversion. Those now map to JobTypeNone, ProcessTypeSend and FileTypeNone, which is not an obvious one-to-one match, so I should check that the engine treats those values the way the old ones were treated. The front-end status filter moves from None to All, and the resend correction check moves from Authorized to AuthorizedOrForbidden. That widens the wording at least, so it deserves a look at whether the set of rows counted as corrected changes. In the entry-document download controller, the ERP integration CallType values change from Authorization, Cancellation and Event to Send, Canc and ProcEvent, and the comments there need to follow.

A test should pin down these outcomes:
- File names containing "-ped-inu.txt" and "-ped-can.txt" produce ProcessTypeInut and ProcessTypeCanc, and anything else produces ProcessTypeSend.
- Each process type reaches VerifyText with the matching engine value.
- For each job class, JobType and AutomaticMod come out as expected.
- With automatic fields on, AutomaticVersion is read from the correct connection property, including CabEvents for an MDFe event file.